Forms register their command handling under several unrelated type names: ContactInformationForm, ContactForm and CommandRouter. These names don't say what the registration does and make command wiring hard to follow. The registrations should all use one clearly named command-handler type, with the same behavior as today.

In this file, both TimeChartEditForm and TimeChartForm hold a private static s_FormInfo. It is built from the form's type, a null ActivityEditor and a null parent ContactInformationForm. Other forms do the same with ContactForm plus ContactHistoryForm, or with CommandRouter plus CommandOwner. The constructor shape is the same each time: owning type, invoke handler, parent registration. So these look like one concept under several misleading names. I'll switch both fields here to AttributeCommandHandler, built with a null MethodInvokeHandler and a null parent. That matches the other forms being converted.

Adding a forwarding alias would leave the confusion in place, so I rename at every use. The conversion also reaches ChildView-derived views. ProjectGridView passes ChildView.BaseRegistration as its parent instead of InitialPromotionLevel. TimeChartInfoForm's RouteCommand calls Handle instead of RouteCommand. Other callers of the router still need a look. A test should confirm that command ids on these forms still dispatch to the same handlers.